The interact action's code is harder to read than it should be. It has a redundant float cast on the interact count when setting the timeout, and a throwaway variable named `temp` holding the target's produce. This is a readability cleanup, and the gameplay behaviour must stay exactly the same.

Right now the timeout is set with `(float)currentInteractCount`. `timeout` is probably a float, so the integer-to-float conversion already happens implicitly and the cast only adds noise. If `currentInteractCount` is itself a float, the cast is a no-op. Either way, dropping it leaves `timeout` and `maxTimeout` unchanged, though I still need to check that the field's type really is float. Further down, when `task.slotIndex == 0` and the target is not a `BaseBuilding`, the produce array from `task.target.GetProduce()` sits in `temp`. Each entry is then cloned into a new `produce` array. The name `temp` says nothing about what it holds.

I'll rename it to `targetProduce`, so it's clear which array is the source and which holds the clones, and keep the clone loop itself unchanged. Nothing outside this method refers to the local, so no other file needs to change. Since behaviour doesn't change, a test only needs to pin down two things. The first is that the timeout still equals the interact count. The second is that produce entries are still independent clones of the target's produce.